The duplicate-elimination pass (EliminarDup) keeps the first of repeated payments and bank deposits on a route and deletes the others. However, only the header rows seem to go. The detail rows of a deleted payment (checks, invoices, credits, links to deposits and supplies, internal reconciliations) and the rows of a deleted bank deposit are left behind, orphaned. When a duplicate is removed, all of its detail rows should go with it. The surviving payment or deposit must keep every one of its own. Orphaned details distort later integrity checks and reports.

The existing test for this pass inserts three payments and three bank deposits for route R609. Two of them share doc_num 6091 and receipt RC6091, and the third uses 6092. It runs the pass and checks that the "Integridad SP Check" message is returned and that only the first and third doc_entry values remain in t_payment and t_bank_deposit. It never creates child rows, so it cannot show what happens to a duplicate's details. My guess is that the pass deletes only from the header tables, which leaves rows in t_payment_checks, t_payment_invoices, t_payment_credits, t_payment_x_deposit, t_payment_x_supply, t_internal_reconciliation and t_bank_deposit_row pointing at doc_entry values that no longer exist.

The fix belongs in the pass itself. For each duplicate it removes, it should also delete the matching rows in each child table, keyed by doc_entry, in the same run. I could rely on cascading foreign keys instead, but I would need to check whether these tables declare any. Changing the schema to get cascades is a wider change than the cleanup needs. Deleting the children explicitly, before or alongside the header delete, keeps the behaviour visible and independent of constraints. I still need to check the pass's code to see exactly where the header deletes happen and how the duplicate doc_entries are identified, so the child deletes use the same set.

In the test, I will capture each doc_entry from s_payment and s_bank_deposit into a local before inserting. Then I can give every payment one row in each of the six child tables and every deposit one row in t_bank_deposit_row. The key edge case is the survivor. The first 6091 payment and deposit share their doc_num and receipt with the removed ones, so the deletion must work by doc_entry and not by doc_num or receipt number, or it would strip the kept record too. The distinct 6092 record must also be left untouched.

The assertions should pin down both directions at once. I group the union of the six payment child tables by doc_entry, restricted to all three original payment ids. The result must be exactly the first and third ids with a count of 6 each, which proves the survivors keep all their details and the removed one has none. I do the same for t_bank_deposit_row across the three deposit ids, expecting a count of 1 for the first and third and nothing for the removed one.